The billing collectors that turn an order's additional fees, travel fees, organism tests and organism panel members into billable items each carry their own copy of the collection logic. The two organism collectors even repeat an identical loop in both their Confirm and non-Confirm branches. Each kind of collection should be defined in one place that every caller shares, so a fix to marker handling or item ordering cannot be applied in one copy and missed in another. Existing callers should keep the same call signatures and get the same items back.

Each of the four collectors is currently a C# iterator that walks a source, registers a marker on the order, and yields BilleableItem values. CollectAdditionalFeeItems runs only when order.HasAdditionalFees is true. It queries AdditionalFees by OrderId. A fee with TestId > 0 gets a Testing-mode test marker and yields a test item and then the fee item. Any other fee, including one with a null TestId, goes through AddAdditionalFeeItem and is skipped when that call returns false. CollectTravelFeeItems follows a similar pattern over order.Travels(). The difference is that the linked test item is yielded before the AddTravelFeeItem check, so that item is already out even when the travel item itself is suppressed. The organism and panel collectors branch on Confirm, but both branches run the same query and the same loop. Only the Add helper sees the mode.

The underlying problem is duplication, not a single wrong result. The organism and panel collectors repeat their own loop verbatim. The marker rules (null organism stored as 0, panel markers keyed by EntityKey, the head test excluded through BatchTestId != EntityKey) live inside these bodies, so anything else that needs the same items has to repeat them. I want each collection to be defined once.

My plan is to turn each collector into a thin pass-through to a shared helper: GetAdditionalFeeItems, TravelFeeBillableItems, GetOrganismCharges, and a CollectOrganismPanelItems overload that takes (Order, ConfirmResult, IUnitOfWork). I considered just collapsing the duplicated Confirm/else branches in place. That would shrink the organism methods, but the logic would still be tied to these static entry points. Keeping the existing signatures means no caller has to change. The travel collector stays an extension method on IUnitOfWork and passes unitOfWork through. For the panel overload, I need to check that its parameter order really differs from the original, so the call binds to the helper and not back to itself.

One behavioural point needs care. Today all four bodies are iterators, so nothing is queried and no marker is added until someone enumerates the result. Once the bodies become plain return statements, that lazy behaviour holds only if the helpers are themselves lazy. I still need to check each helper and each caller. A caller that counts the result twice, or never enumerates it, would see different marker side effects if a helper materialises its results eagerly. The comments also note that Travels() and the TestRepository query are evaluated while markers are being added. Whether that interleaving survives depends on how the helpers enumerate their sources.

The helpers have to reproduce every edge case the current bodies encode. A null or non-positive TestId must take the fee-marker path. A fee with a linked test must yield two items, test first, with no fee-id dedup. The travel test item must come before its travel item. A null OrganismResultId must map to 0 in both the marker and the item. Panel items must carry only TestId = EntityKey, with no OrganismId. An order without HasAdditionalFees must not touch the fee table. I can't confirm any of this from the call sites, so I need to read each helper against these points.

Tests should pin the exact sequence each collector produces for Testing and for Confirm. That covers a fee linked to a test, a fee with a null TestId, a fee already exported under Confirm, a travel fee suppressed under Confirm whose test item is still emitted, organism tests with and without an organism id, and batch members alongside the batch head. These tests record the current output so any shift in content, order or marker registration caused by the delegation shows up. A separate test should check when markers are registered relative to enumeration, so any change in laziness is caught explicitly rather than noticed downstream.